The UIHelper routines that find the longest-running tween throw a NullReferenceException when the tracked "last" tween has not been set yet, for example when no tweens are found. They should handle that case gracefully, returning a zero duration where appropriate instead of crashing UI transitions.

In the duration helper, the loop compares each non-null tween's delay plus duration against last_tween's delay plus duration. The final return also dereferences last_tween. If last_tween starts out null, the first comparison fails at once. If the collection is empty or all its entries are null, the return throws instead. The later block that plays tweens forward or in reverse has the same pattern with last_tween_to_end. I can't tell from these lines how either variable is initialised, so I'm inferring that they probably start null or can end up null.

Rather than seeding each variable with the first element, which would still break on an empty list, I'll treat null as "nothing chosen yet". In both comparisons, a null tracker lets the current tween take its place. In the duration helper, a missing result returns 0f. Tests should cover an empty list, a list of only null entries, and a single tween. They should also check that the longest delay plus duration still wins when several tweens are present.